The project is being reorganised: constants are moving into a new namespace and unused usings are being dropped. The routing class that stores an update confidence refers to its enum by a short, partial name. That reference needs to resolve reliably, so the project still builds.

The class in the Routing namespace declares its mUpdateConfidence field, which starts at Error, and its public UpdateConfidence property using the partial name Enums.UpdateConfidence. That only compiles if "Enums" happens to resolve from some enclosing namespace or import. With namespaces being reshuffled, that lookup is fragile and probably breaks or becomes ambiguous.

I will spell out OBBEBEX.Enums.UpdateConfidence in both places. This matches the cref the XML doc comment already uses. I am not adding a using for OBBEBEX.Enums here. The type and the property share the name UpdateConfidence, and the full name reads more clearly. It also keeps this file independent of whatever imports the reorganisation leaves behind.

Behaviour does not change. The field still defaults to Error, and the property keeps its name. Other files that still write the short Enums form need a look. A clean build is the real test, along with a check that the default stays Error.